Every test class repeats its own copy of the board-test plumbing: booting on a temp folder, opening a level's board, painting a match-free board, waiting for the board to settle, and reading UI labels. The copies have drifted, with different settle limits and different painting rules, so a fix in one place does not reach the others. The specials tests should use one shared set of steps. They should also prove that a T-shaped match makes a bomb, not only an L, and that an L counts the right number of cleared pieces toward the goal.

Today SpecialsTests carries private helpers. Play boots a HostSession on a temp folder, waits, marks the tutorials seen with ChangeGuideLevelgameL(99), sets the level in PlayerPrefs, loads GameScene directly and asserts GameActive. For level 1 it also raises numToGet[0] to 999 so that the blasts do not win the level. Paint repaints every cell holding a plain or special piece with colours 1–3 in a pattern that has no line of three, then applies the given cells. Settle polls isBoardStable up to 30 times. Label reads a UILabel under "UI Root". BoardTests and PetGuideTests each keep near-copies of these. BoardTests' Settle allows 20 polls, and its Paint repaints every cell and asserts stability. That drift is the real problem: the suites no longer agree on what "a painted board" or "a settled board" means.

I am moving all of it into one static helper class that every suite calls. It holds the GameManager and WinningConditions accessors, folder creation, the ways onto a board (a full walk from the start page through home and the map, or opening the board at once as the play panel does), painting, settling and label reading. I prefer one shared entry point over keeping per-class helpers in sync by hand. A base test class would also work, but a static class is simpler for xunit classes that do not otherwise share state. SpecialsTests then keeps only what is specific to it: Pieces, Countdown, AMove, and a small Level1 that opens level 1 and pushes its goal out of reach.

The main risk is the paint rule. The specials levels have balloons, countdown bombs, snow, walls and the bear's blocks on the board. SpecialsTests' Paint deliberately leaves anything that is not a NormalPiece or a special piece alone. BoardTests' version does not. The shared Paint has to keep the guarded behaviour, or the balloon and snow tests will overwrite the very cells they check. The settle limit also needs to be generous enough for SpecialsTests, which currently allows 30 polls. I still need to check that the shared open-board path sets the tutorial level the same way, so that no guide panel blocks the swaps on levels 14, 17, 30, 39 and 50.

The other suites change alongside this. BoardTests drops its Colours, Run3, Swaps, Paint and Settle copies. Its AnyMatch now asks the shared line check whether a cell is in a line. PetGuideTests' Play becomes a thin wrapper that chooses the pet through the shared open-board call.

For coverage, the bomb test currently builds only an L. I am keeping the L, then asserting that matchCount[0] is 4 right after the swap. Five pieces line up; the count of 4 probably reflects that one of them becomes the bomb rather than being cleared. I am then adding a T: 0 _ 0 on row 2, two 0s below the gap at (1,0) and (1,1), and a 0 at (1,3) swapped down into the centre. The bomb forms at (1,2). Once the stem below is cleared and the board settles, it should have fallen to (1,0), so the test asserts a BombPiece there rather than at the centre. The test name becomes "AnLOrTMatch…" to match.

Both shapes run on the same level-1 session, so goal counts accumulate. This is why Level1 raises numToGet[0] to 999: neither shape should end the level before the later bomb-in-line checks run. The rest of each test body stays as it is, apart from calling the shared helpers.